While a content-store request is pending, the coroutine that waits for it can spin through many frames in very little real time. Game time then races ahead of the request. Frame-based game time should advance at roughly real-time pace while the request runs.

Today `WaitFor<T>` checks `task.IsCompleted` and yields once per frame until it is true. That is fine when frames take real time. But when frames run back to back, which is probably the case in a headless or scripted host, a slow request lets a huge number of frames go by. Anything that counts frames or game time while the request runs gets far ahead of the wall clock. The fix is to wait on the task's completion inside each frame, for at most one frame's length, before yielding. I'll use a 33 ms constant for that.

I wait on `((IAsyncResult)task).AsyncWaitHandle.WaitOne(FRAME_WAIT_MS)` rather than `task.Wait(timeout)`. The wait handle is signalled on success, fault or cancellation, and it never throws. Faults still reach the existing handling after the loop, which hands default to `onDone`. An already-finished task exits at once with no yield, just as it does now.

The cost is that a pending request blocks the main thread for up to 33 ms per frame. Rendered builds will drop frames during loads, so that trade-off probably needs a look.

A test should check three things. A delayed task should take roughly its delay divided by 33 ms in frames. A completed task should finish without yielding. A faulted task should still deliver default.